Scripts reach the game's shared services (the message box, the PHP server connection, and the player's data) through static members on Main, but every script uses different names for them. In the Kryptonite mining manager those names are unreadable symbols, so nobody can tell what is being called. The card game, ticket mining and material selling windows each use their own aliases as well. I want one readable, consistent set of names for these shared objects across all scripts, with no change in behaviour, so the code can be read, searched and maintained.

Today KriptoniteMiningManager calls Main.bei for messages, Main.ࡀ for the server layer (including its URL field ࢼ), and Main.ࢤ for user data. The logic is fine. When nothing has been mined, a click posts "수거할 크립토 나이트가 없습니다.". REQ_GetMiningKriptonite waits in 0.1-second steps while another request is sending. It builds an encrypted "data" field, posts it, then receives and parses the reply. RES_GetMiningKriptonite shows a message on "0" and sets the krypton value from the reply. The only problem is that the names give no hint of what these objects are. The other windows say the same thing several ways: m_BConnector, mSharedNetworkReady and m_Network for the connection, and g_LinkUnit, m_CPlayerInfo and m_UserInfo for the player data. So one concept has many spellings.

I'll settle on one name per service, prefixed st_ to mark them as statics on Main. They are st_MessageBoxManager, st_PHPServerLayer with m_ServerURL, and st_UserData. Then I point every call site at these. I could add new names next to the old ones, but that keeps the confusion alive. Renaming outright means the compiler flags every stale reference, and that is what I want, since the scripts that must move together include those not in front of me now. The user-ID field on m_UserInfo keeps its unclear name ࡡ in this file for now. It needs a separate look, because other scripts read m_UserID or ms_UserID, and I shouldn't guess that these are the same member.

Behaviour must stay exactly the same. The wait-before-send loop, the encrypted "data" field, the SentPacket, ReceivePacket and ParseDownloadData sequence, and the result-code handling all stay untouched. The check is that the project compiles with no references left to the old aliases. A mining collect should still post to the same server URL and update the krypton count. The empty-collection message should still appear when minedCount is zero or less.